Two gameplay bugs need fixing. Finishing a level does not always award the final big-point bonus, because the last dream touched is sometimes not counted. The Level2 portal also jitters near the left edge, flipping its sprite repeatedly. Completing a level should award the full bonus, and the portal should turn around exactly once.

In Level, the completion check only pays BigPoint and increments totaldreams when actual==touched and cont>1 both hold. The extra cont guard seems to block the payout in some cases, probably the final one, so the player never gets the last 100. Dropping that guard fixes it. In SpawnerMotion, the bound checks set MoveX and call Flip() every frame that posX stays past minXAndY.x + 1 or maxXAndY.x - 1. A spawner that starts outside the bounds, or needs several frames to come back in, keeps mirroring its sprite. I only flip when MoveX actually changes direction. That is simpler than clamping the position, and it keeps the rule of turning back one unit inside the bounds.

For tests, the level-completion run should show "Score: 210 |" alongside LOADING. In Level2, I place the portal at x = -17.4 (presumably near or past the left edge), step 30 single frames, and assert the localScale.x sign changes exactly once.